The Slider entry in PitchSpecs builds its Path with a roundabout expression: an empty array, a LINQ Append, then ToArray. It reads oddly next to the other pitch definitions and allocates needlessly. The Slider's Path should be declared directly and plainly, with identical contents.

Right now the Slider's Path starts from System.Array.Empty<PathTerm>(), appends one PathTerm (a late Break toward the glove side, magnitude 1.8) through LINQ's Append, and materialises it with ToArray. The result is a one-element PathTerm array. The detour adds nothing. It creates an enumerator and a fresh array at static init, it hides the fact that the Slider has exactly one term, and it relies on System.Linq being imported for no real reason.

I'll use a plain array initializer with the same single PathTerm and the same arguments, so the data doesn't change. I'm not introducing a helper, because one literal is the simplest thing to read. I'll leave the using directive alone unless I confirm nothing else in the file uses LINQ. A test should pin down that the Slider's Path has length 1 and that its term's kind, side, shape and numeric values are unchanged.